Level2's tests still get their results by poking at the physics or moving objects by hand. The lose test sets the ball's velocity directly. The gun test drags a laser particle onto the magnet and checks that it is gone. The tests should instead go through real play in Level2's layout, which has a second magnet near the gun. That way they check what a player would actually see and hear.

Right now, when the ball is not on the block, the lose test forces a downward velocity on the ball's Rigidbody2D and waits one second before asserting "Try again". The gun test clicks "Magnet", grabs "root_laserParticle(Clone)", moves it onto the magnet by hand "where its animation would take it", steps the engine once and asserts the particle is null. Both tests put in the outcome themselves rather than causing it. The scene builder needs a second magnet, "Magnet (1)", near the gun, so I'm pulling the magnet setup into a shared helper that both the first magnet and this one use.

With that in place, the lose test clicks "Magnet (1)" and lets the magnet pull the ball down. Because the pull takes longer than an instant velocity change, the wait goes from 1 to 3. The gun test also clicks "Magnet (1)", clears the output, waits 3, and asserts that the output contains "Destroyyyyyyyyyyyyyyyyyy!!". I'm assuming the game logs that message when the laser hits the magnet; that still needs checking. Clearing the output first is what keeps the assertion tied to this click.